Merging a LoRa tag configuration fails when only the defaults carry properties and the read values, limits and items are freshly created, empty configurations. The merge should treat a source without properties as contributing nothing, so the result simply takes its settings, such as Name, from the defaults.

When the merge builds the Sensors block, it reads `values.properties.Sensors`, `inits.properties.Sensors`, `min.properties.Sensors`, `max.properties.Sensors` and `items.properties.Sensors` directly. The code's own comment notes that this throws if one source has null properties while another does not. A freshly constructed `TagLora` probably has null properties. Calling merge with empty configurations around a populated defaults object therefore breaks at the Sensors check. It does not fall back to the defaults.

The narrowest fix is to treat a missing properties object as having no sensors. I will use null-conditional access (`properties?.Sensors`) in the outer check and in each branch of the chain that picks the item list. The existing `&&` short-circuit then keeps the following `.items` reads from running on a null source. The earlier `mergeProperties` calls take the raw `properties` objects, and they still need a look to confirm they already tolerate null. The test should merge an empty values object, a populated defaults object and empty min, max and items objects. It should assert that the merged Name equals the defaults' Name.